In the UID resolver, the dependency of type IUidContentFactory is called "graph context", both as the stored field and as the constructor parameter. The name suggests a graph-specific context object rather than a content factory, which misleads anyone reading the constructor or the graph builder registration. I want the field and parameter to have a name that matches their type and role, with no change in behaviour. Graph elements must still receive exactly the same factory instance, and every other element builder must stay as it is.

Today `UidResolver` takes an `IUidContentFactory` in its constructor under the name `graphContext` and stores it in a private readonly field of the same name. Its only visible use is in the `creationFunctions` entry for `GraphT`, where it is passed into the `GraphContent` constructor. The type is a factory for UID content, but the name implies some kind of graph state, and nothing in the resolver treats it as one. That mismatch is the whole problem. It is a naming issue, not a functional one.

I'll rename both the field and the constructor parameter to `contentFactory`, and update the assignment and the `GraphT` lambda to match. I considered renaming only the field and keeping the parameter name for caller compatibility. That would leave the constructor signature, which is what readers and IDE tooltips show, still saying "graph context", so I'll do both. Inside the constructor the lambda binds to the parameter, not the field, because the parameter shadows the field there. After the rename it still binds to the parameter, so the captured value is the same instance either way.

The comment above the `GraphT` registration, "Graphs get the shared graph context instead of the base factory and settings provider", stays as it is. It still reads acceptably as a description of what graphs receive, though it could arguably be reworded later. The other builders, such as `ChartContent`, `GridUid`, `TextUid` and `ImageUid`, are untouched.

The constructor parameter name is part of the public surface for anything that passes arguments by name. I still need to check whether any caller, test, or container registration uses `graphContext:` as a named argument or resolves dependencies by parameter name. Positional callers and type-based dependency injection are unaffected. No other code file needs to change for this. Existing tests should keep passing without modification. If any test pins something down, it should be that resolving a `GraphT` model yields a `GraphContent` built with the same `IUidContentFactory` instance that was handed to the resolver's constructor.